The test host used by the WebDrive client tests returns nothing when asked to build a dictation from a downloaded XML file. The new SpeechDrive end-to-end tests exercise refresh, upload and conflict paths against a replacement server, and those paths need real dictation properties instead of null.

This is a stub host in SpeechExec.Tests.WebDriveClient, alongside the RecordingView-style fakes. Most of its members are no-ops: CreateWebDriveDictationFromXml, GetDictationPropertyObject and GetDictationPropertyObjectWithoutCaching all return null. That was fine for the earlier unit tests. The new SpeechDriveTests, though, drive RefreshFolderVM, SynchronizationHelper and RecordOrTranscribeDictationVM through the client's own controllers. When a refresh pulls a dictation's XML from the server, the client probably asks the host to turn that file into an IDictationProperty. A null result would make those flows fail or skip the dictation.

The host should delegate to WebDriveDictationProperty.CreateFromXml. That parses the file the same way the application does, and it saves me from writing a hand-rolled fake that could drift from it. I'm leaving the other two getters returning null for now. I still need to check whether any new test reaches them. A test should confirm that a refresh after an upload shows the server's metadata on the local dictation.